Two resource bugs need fixing. When Wild Magic's free spell passes a negative cost, it can push mana above the maximum. Also, when a body respawns already holding the key items, its extra accessory slots stay closed after it binds to the HUD. Both should behave correctly.

In the resource-cost path, the success branch simply does magicRN -= magic. For a normal spell that is fine. But a negative cost, such as Wild Magic's free spell, adds mana with no ceiling, so magicRN can climb past magicMAX. I'll clamp the result with Mathf.Min against magicMAX. I'd rather not special-case negative costs or clamp somewhere downstream, because only this subtraction creates the overflow. Positive costs are unaffected, since they only lower the value. A test should refund 50 on a full bar and check that magicRN still equals magicMAX.

The second bug is in the HUD binding branch. It scales the custom HUD in and hides defaultUI, but it never opens the accessory slots. If the key items are already in the inventory before binding, the slots never appear. I'll call SetUpAccessorySlots right there once the HUD is bound. A test should respawn the master, give a TreasureCache, tick, and expect ExtraSlots to be 1.